Rotating or scaling a sprite with the 2D cursor misbehaves. When the drag starts, the sprite jumps to a rotation or scale that has nothing to do with its current value. If the drag passes over another sprite, the cursor switches to that sprite. Grabbing a sprite should continue from its current rotation or scale, and it should stay the target until the button is released.

When the left button is pressed in rotate or scale mode, MousePositionRotSca is set to the sprite's rectangle corner. That is a position in sprite space, but the later mouse reading skips the (-80, -70) shift, so the two don't line up. The first frame of the drag then measures the mouse against an unrelated point, and the rotation or scale jumps. The picking branch also only checks !Moving before setting SelectedSprite. During a rotate or scale drag, hovering another sprite therefore steals the selection.

I could apply the shift to make the corner anchor consistent, but the rotation would still restart from the corner distance and not from the current value. Instead I place the anchor at the mouse X minus Rotation (or Scale) times 100. The update, which probably computes the value from the horizontal offset divided by 100, then starts exactly at the current value, and dragging 100 px right adds 1. Picking also has to skip Rotating and Scaling, not just Moving. The test should press on "Start", drag 100 px right, and check that the rotation reaches one radian, printed as 57.295776. It should then move back 100 px left and down over "Options" and check that the rotation returns to 0 and "Start" stays selected. The same drag in scale mode should give 0.5, 1.5, 0.5.